The helpers in DataHandler carry small redundancies. They wrap int properties in CInt, bind a result to a local only to return it, write `vVal is bool ? true : false`, and assign parse results to variables that are never used. These add noise and draw unused-variable warnings. Please tidy these spots so they read plainly. Behaviour must stay exactly the same, because many callers rely on these functions.

The fixes are all local. In CDateOnly, the values passed to the DateTime constructor are Year, Month and Day, which are already int, so the CInt calls do nothing and can go. CPhoneNumber stores the Regex.Replace result in sRet and then returns it; returning it directly is the same. IsBoolean's ternary turns a bool into the same bool. IsInteger and IsLong assign Convert.ToInt32 or Convert.ToInt64 to a local n that nothing reads. These checks exist only for the exception, so the calls must stay as bare statements. Removing them would make every string count as an integer.

I am keeping the try/catch blocks and the € stripping as they are. I am not rewriting the checks with int.TryParse, because the culture rules and the accepted forms could differ from Convert and that would change behaviour. Related helpers such as EndOfDay and StartOfDay get the same tidy-up. Tests should pin that CDateOnly drops the time part, that IsInteger still rejects non-numeric and overflowing input, and that IsBoolean stays false for the string "true".